Stacked and multi-item chart views show wrong data. Drilling into any tab opens with the filters of the last item processed, not the item that tab belongs to. In stacked mode, if the first item returns no rows, later items have nothing to add into, so the stack comes out empty. Once one time window is empty, later windows can keep stale values. Gaps in a line series leave the values out of step with the timestamps. Each tab should drill into its own filters, and the charts should total and plot correctly.

Both loops that build per-item data, the one driven by `i` and the one driven by `t`, fill a single shared `Obj` with the app, server and user filters. Then `DataObject.DrillDownInfoList.Insert(iTabNumberToUse, Obj)` stores that same reference for every tab. Each later pass changes the stored object, so every entry ends up holding the last item's filters. The existing comment says exactly this. My fix is to build a fresh `SoldeVo.localhost.DataContractFlex` at the top of each pass, in both loops. Because the object is new, it has no start or end time yet. So I also set `StartTimeFrame` and `EndTimeFrame` again from `strTimeFrameArray[0]` and `[1]`, which probably were set once on the shared object before. I prefer this to copying the object at insert time, because the insert point sits far from where the filters are set. A new object per pass also makes "each entry owns its filters" true by construction. The comment near the insert then has to say this.

The stacked total has a related weakness. `dtFirstGroup` becomes the running total only when `i == 0` (or `t == 0` in the other loop). If the first item has no rows, every later item tries to add its window values into rows that do not exist, and the stack is empty. I change the condition so the first table that has data takes that role. The test is whether `dtFirstGroup.Rows.Count == 0`. This covers the first pass and any run of empty leading items. I reword the comment to say "the first table with data".

Inside the window loop there is a subtler bug. `dvFirst.Count` and `dvFirstTemp.Count` are counts of the DataView, so they reflect the current `RowFilter`. After one window filters down to nothing, `Count` is 0. Every later window then skips re-filtering, and `dtFirst` and `dtSec` keep whatever they last held. I check `Table.Rows.Count` instead. It asks whether the underlying table has data at all, and it does not depend on the previous filter. The second loop already filters without any such check. The comment that explains that difference says little once the first loop is fixed, so I drop it.

In the `t` loop, when `objDSGetTemp` returns more than one table, the second table should be kept in `dtSecondGroup`. Otherwise that variable probably keeps a value from an earlier item or an earlier call. I guard the assignment on `Tables.Count > 1` so a single-table result changes nothing. I still need to check where `dtSecondGroup` is read later, to confirm it is meant for this per-item table.

In the line-series builder, the `else` branch adds an X value but no Y value before stepping `jj` back. This leaves `objLine.Values` and `objLine.XValues` different lengths, so every later point pairs with the wrong timestamp. I add a matching value there. I use `1e-12` rather than zero, so the point reads as effectively zero. My guess is that an exact zero might be handled differently by the chart, but I should confirm how the control treats zeros before relying on that.

Tests should cover several cases. With two or more items, each drill-down entry must hold its own app, server and user values, and the right time frame. In a stacked run where the first item is empty and the second has data, the total must come from the second item onward. In a series with an empty window in the middle, the windows after it must still hold fresh values. A series with gaps must have equal counts of X and Y values. A single-table result must leave `dtSecondGroup` unchanged.